The host can only start a new run with the fixed Bullfrog, Bee and Squirrel deck. It also never reports which starter decks the plugins register. Running a run with a mod's starter deck is therefore impossible. The host should list each registered deck with its cards when plugins load. It should also let `newrun` take a deck title before a colon, ahead of the challenges.

Today the plugin loader prints the new abilities, cards, pelts, slot modifications and so on. For each one it keeps a "seen" counter so that a later load only reports what is new. Starter decks are not reported at all. I'll add a decksSeen counter next to the others. Then I'll print each deck from StarterDeckManager.NewDecks past that count, with its Info.title and its CardNames joined by commas. After that I'll set the counter to NewDecks.Count, the same way the other counters are updated. Printing the card names is useful because it lets someone check a deck's contents without starting a run.

The command side needs a matching change. `newrun` splits its argument on the first colon. Text before the colon names a deck, looked up by title without regard to case. An unknown title throws a FormatException. With no colon, the old plain deck is kept. The test should pin down the number of "  starter deck " lines, 12. It should also check that `newrun Cat:` puts Cat, GALROVIA_LYNX and GALROVIA_CAT_OF_ULTHAR at the front of the player deck. That test relies on the new card registrations being present.